The text chat panel no longer fits the rest of the chat code. The chat scene controller it talks to has been reworked into a chat manager. The order data now holds each side's IM account in a new form that has to be turned into the real login account before use. So the panel cannot find its parent component and may address messages to the wrong peer. The panel should work against the current manager: show the other party's nickname, send to the correct IM login account, finish the order, and switch between white and colourful skins as before.

Today the panel works out in setup whether the current user is the client, by comparing GlobalData.nameCard.dbID with orderData.dbIDClient. It then shows the other side's nickname and stores the other side's IM account in strOtherNIMAct, taken straight from orderData.NIMAccountServer or NIMAccountClient. Three other things go through ChatSceneCtl. The finish button calls FinishOrder on the parent's ChatSceneCtl. The three-dot toggle reads the static WhiteSKin and ColorfulSKin palettes from ChatSceneCtl. An OnApplicationPause handler calls CheckNetwork on the parent whenever the app resumes.

The need comes from changes around the panel. The controller role now belongs to CChatMgr, so GetComponent<ChatSceneCtl>() on the parent no longer matches what the scene holds. The order data exposes NIMActServer and NIMActClient in place of the old NIMAccount fields. These values are probably not the exact strings the IM SDK logs in with, so strOtherNIMAct would point at the wrong peer if I assigned them directly.

I will route both branches through GlobalTools.GetNIMLoginAct so the mapping from the stored value to the login account lives in one place. I could rebuild the account string inline in the panel, but the same conversion is probably needed wherever an IM peer is addressed, and one helper keeps those places in step. The FinishOrder call and every skin palette reference will point at CChatMgr. The colour assignments stay field for field: the same cBgMask, cImgToolBar, cToolBarLine, cFinishChatBtn, cNickname, cThreeDot, cImgFuncBar, cPlaceholder and cMsgText go to the same widgets.

I am dropping the OnApplicationPause handler from this panel. The network check on resume is a scene-level concern, and a UI child calling into its parent for it ties the check to one panel being alive. I have not confirmed that CChatMgr or something else now checks the network on resume. That still needs a look, because otherwise reconnect-on-resume quietly stops.

Edge cases: both branches of the client/server test must use the converter, or one side of every chat breaks. The dbID comparison itself stays as it is. GetComponent<CChatMgr>() only works if that component sits on the panel's direct parent, so the prefab hierarchy must match. If it does not, the finish button throws a null reference. Both skin palettes have to exist as statics on CChatMgr with the same member names.

Besides this file, I need to check a few things: every other reference to ChatSceneCtl, that CChatMgr exposes a public FinishOrder, that the old NIMAccount fields are gone from the order data everywhere, and that the parent object in the chat scene carries the new manager.

A test should pin down several things. For an order where the current user is the client, strOtherNIMAct equals GetNIMLoginAct applied to NIMActServer and the nickname is nicknameServer. For the reverse case it uses NIMActClient and nicknameClient. Pressing finish reaches CChatMgr.FinishOrder. Toggling the three-dot button twice returns every widget colour to the white palette. The panel no longer reacts to application pause.